The codebase has picked up compiler and IDE warnings from redundant code: casts that change nothing, a local variable that is assigned and never read, and arithmetic like multiplying by one. The noise hides real warnings and makes the resolution and truck setup code harder to read. It should be tidied up without changing how anything behaves.

In `SetTruck`, `truckName` is assigned from `Prefs.CurrentTruck` and never used; the truck is found with `FindObjectOfType<RCC_CarControllerV3>()` instead. I can drop the local, but first I want a quick look at the `Prefs.CurrentTruck` getter to confirm that reading it has no side effects. In `SetResolution`, `PlayerPrefs.GetInt("width")` returns an int and `res` is a float, so dividing already happens in float. The explicit `(float)` casts are therefore redundant, and removing them still leaves the `(int)` truncation in place. The `(1 * res)` factor on the mouse orbit speeds is just `res`. The swap when `height > width`, the `Prefs.Resolution` write and the `Screen.SetResolution` call stay as they are, and a zero `res` behaves the same either way.

The other scripts get the same kind of cleanup: `as GameObject` and `(GameObject)` on generic `Instantiate`, `.gameObject` on a `GameObject`, and float casts in divisions. For each cast I remove, I need to check that at least one operand is still a float. Otherwise the division silently becomes an integer division, so the types of `xp` and `xp2lvl` in `JobFunctions` still need a look. A test should confirm that `SetResolution` gives the same width, height and orbit speeds for a few `res` values, including the portrait swap.